The installer's links for the online licence terms and privacy policy stay active even when no address is configured for them. Clicking them then has nothing to open. They should become unavailable whenever their address is missing or empty.

Right now the view model builds DisplayOnlineLicenceTerms and DisplayOnlinePrivacyPolicy with only an execute handler. They can therefore always execute, whatever OnlineLicenceAddress and OnlinePrivacyPolicyAddress hold. With a null or empty address, the handler is probably asked to open an empty target. I could put a guard inside each handler, or hide the links in the view. Giving each SimpleCommand a can-execute predicate is better, because any control bound to the command is then disabled through the normal command mechanism. Close and Execute already work this way with CanClose and CanExecute.

The predicates are lambdas that read the properties when they are evaluated. So it does not matter that the commands are created just before the addresses are assigned in the constructor. If those properties can change later, I still need to check whether SimpleCommand raises CanExecuteChanged. string.IsNullOrEmpty treats a whitespace-only address as present, and I accept that. A test should pin down that a null or empty address gives CanExecute false for the matching command, and that a non-empty address gives true.